Several private names in the main organizer form are misleading. The progress-bar setter and its delegate say "text" when they set an integer value. The 3GP checkbox delegate is spelled with a stray "v". The log accumulator has an odd, unclear name that gives no hint that it collects log lines before they are written to disk. Please rename these so each name says what the member actually does. Readers should not have to trace through the code to understand them. Nothing the user sees, and no behaviour, should change.

The form declares a large set of private delegates so that UI updates can be marshalled with Invoke from the worker that handles photos. Most of them follow a clear pattern, but a few do not. SetBarProgressCallback takes an int named text. The method it wraps, SetBarProgressText, assigns that int to barProgress.Value. The parameter name and the method name both suggest a string label, when the code actually moves the progress bar. A future reader could easily assume the bar shows text, or look for a text overload that does not exist.

The checkbox delegate for 3GP is named SetChk3gpvCallback. The method it wraps is SetChk3gp, and its siblings are SetChkMovCallback, SetChkAviCallback and so on. The trailing "v" is unclear and breaks the pattern. I want the delegate to match its method and its siblings.

The StringBuilder field _logFileFood collects one line per copy or move: the operation, a timestamp and the file. WriteLogFile later writes it to a timestamped file under the log folder. The name does not say that, so I will call it _logBuilder, which states plainly that it builds the log content.

This is a pure rename. I considered going further, for example collapsing the many single-purpose delegates into Action<T> or a generic helper. That would touch dozens of Invoke call sites and carry more risk than the goal justifies. For the same reason I will not change the log format or the write logic. I will keep the same delegate signatures and only change names, so every Invoke call keeps passing the same arguments: the rounded percentDone during the loop and 100 at the end.

The rename has to reach every use. For _logBuilder, that means four places:
- the Append in the logging helper;
- the reset at the start of processing, where Length is set to 0;
- the null-and-length check and the Write in WriteLogFile;
- the reset in WriteLogFile's finally block.

For the 3GP delegate, there are two Invoke sites: one that disables the checkboxes at the start of handling and one that re-enables them afterward. For the progress setter, I rename both the method and its parameter, and update the two Invoke sites that reference it. All of these are private, so nothing outside the class should depend on them. The designer file might still reference them, though, so I should search the project to confirm no other file uses the old names before building.

There are no behavioural edge cases, because no logic changes. The one thing to be careful about is the compiler: any missed reference to SetBarProgressText, SetChk3gpvCallback or _logFileFood will fail the build, which makes that a reliable check. A test, if added, should pin down the existing behaviour rather than the names. After a run, the progress bar should end at 100, and the 3GP checkbox should end up re-enabled. A log file should still be produced with one line per handled file in the same "operation - timestamp   file" format, and the builder should be empty after writing. That guards against a rename accidentally pointing a call at the wrong member.